The result type for stored processes that return an archived result package is named inconsistently with its transient counterpart, and it is easy to mix it up with other result types. In one place the prompt-hint setup checks the Status result type where it should check the archive one, so archive runs are not prepared properly. Callers should select this result type as `ResultType.ArchivePackage`, and every execution path and result-package accessor should recognise it consistently.

Right now this class tests `ResultType.Archive` in four places. Two of them guard access to the result package and throw `NotSupportedException` for anything other than an archive or a transient package. One, for the Workspace server type, sends archive results to `GetResultFromArchive`. The last is the execute branch that works with `sps1_1` and the archive path. The member name does not match `TransientPackage`, and the pair is easy to confuse. The prompt-building code in another file shows the cost: it checks `ResultType.Status` together with the transient stored-process case, which was probably meant to be the archive case.

I'm renaming the enum member to `ArchivePackage` and updating every reference here. I also want the prompt condition to test `ArchivePackage` instead of `Status`. I could keep `Archive` as an alias, but two names for one value would keep the confusion that caused the Status mix-up, so I'd rather let the compiler find every old reference. The enum definition and any other callers still need a look. That prompt file also has log calls that use `%s` placeholders. Those don't format in .NET, so they need `{0}` and `{1}`, and the password branch must pass the key. Its `using` for the prompt definitions namespace also needs correcting.

Behaviour should otherwise stay the same. Status and other result types still throw when the result package is requested. A transient package on a Workspace server still avoids the archive path. Tests should check that `ArchivePackage` on a Workspace server goes through `GetResultFromArchive`. They should check that a non-package result type still gets `NotSupportedException`. They should also check that the prompt hints are set for `ArchivePackage` runs and not for `Status`.